The test setup helpers that queue pedido 501 for balança 1 and seed the store database build their SQL by pasting runtime values, the communication type and the scale port, straight into the command text. The other test fixtures in the suite are being moved away from this so that values travel as query parameters instead of as literal text. This file should follow the same convention. The rows inserted and the behaviour of the tests must stay exactly the same. Only how the values reach SQL Server should change, so that setup code is consistent and not sensitive to how values are formatted as text.

Right now `PoeNaFila` builds one batch of four INSERTs. It concatenates `tipoConfiguracao` into the `CFC_TIPO` slot of TBCONFCOMUNICACAO and splices `opcoes` in as the whole VALUES list of TBOPCOESCOMUNICACAO. The helper that prepares `i6_loja1` does the same with `porta` in the TBBALANCA insert, then adds fixed rows for items and item–scale links. Both values are ints, so the text they produce is harmless today. The pattern is still the one being removed from the other Part004, Part005 and Part008 fixtures, where the same kind of value, or a file path or a text label, is now passed as a `SqlParameter`.

The fix is to use named placeholders, `@tipo` and `@porta`, in the command text and hand `Banco.Executa` a matching `new SqlParameter(...)`. The other fixtures already call `Banco.Executa` with trailing parameters, so its parameter-taking form is the one to use. I also need to check that this file imports `System.Data.SqlClient`. The sibling files each gain that using alongside the same edit, and this file probably needs it too unless it is already there.

`opcoes` stays as concatenation. It is not a single value but a fragment of one or more row tuples chosen by each test, and a parameter cannot stand in for SQL structure. Turning it into real parameters would mean redesigning how the tests describe their options, which is out of scope here. The other Part008 helper makes the same call and keeps `opcoes` spliced in.

One thing to watch is type inference. `new SqlParameter("@tipo", tipoConfiguracao)` with an int value infers an Int type, which fits both `CFC_TIPO` and `BAL_PORTA` the way the literal did. In one of the Part005 fixtures the value goes into a text column, so that file passes `.ToString()`. Nothing like that is needed here. The batches keep several statements in one command, which is fine because parameters are scoped to the whole command text, and each placeholder name is used once.

No production code in this file changes, so the existing tests are the check. They should still queue pedido 501 with the given type and options, link it to balança 1, and put it in the queue with state 0. The scale should still point at 127.0.0.1 on the chosen port, and the worker run should keep reaching the local fake scale. If a placeholder is misnamed or the import is missing, the setup fails outright, so the existing assertions are enough to confirm the rewrite is behaviour-neutral.